The handler that effect classes subscribe to the avatar's EffectCountChange event is called TestingEffect. The name reads like leftover test scaffolding and does not say what the handler responds to. It should be named for the event it handles, and the same name should be used everywhere this pattern appears.

In OnEffectStart the effect subscribes a private method, TestingEffect, to BattleDef.eBattleAvatarEvent.EffectCountChange on the target. In OnEffectEnd it unsubscribes the same method. In this class the unsubscribe only happens when the target is not disposed, and the ShowEffectChange dispatch follows it. The handler itself casts args[1] to a uint id. Another effect class follows the same pattern with an identically named handler, so I rename both to OnEffectCountChange. That is the On-plus-event convention the surrounding overrides already use.

This is a pure rename. The AddEvent and RemoveEvent calls must name the same method group, because removal probably matches on delegate equality. If one call were missed, the handler would never unsubscribe. The handler bodies, the IsDispose guard and the ShowEffectChange dispatch stay unchanged. I should search the project for any other TestingEffect references before finishing. A test would check that after OnEffectEnd, raising EffectCountChange no longer reaches the effect.